In the Message Prompt dialog, the OK button does not follow the text as the user types. Editing the text updates the length shown beside it, but OK stays as it was. OK should be enabled exactly when there is text, and it should change on every edit. Without that, the user can confirm an empty message, or can see OK stay disabled after typing one.

Today `ges`, the text-changed handler for CDlgMessagePrompt, only calls ShowLength. That writes the length of the string at +236 into the static 1040 (+216). A separate routine, `gev`, already holds the rule for OK: it enables the button at +556 through `iri` when the string at +236 is non-empty. But nothing runs `gev` when the user edits, so OK keeps whatever state it had before.

The simplest fix is to have `ges` call `gev` right after ShowLength. The rule then stays in one place and isn't copied into the change handler. The edge cases are clearing the text down to empty, which should disable OK, and typing one character into an empty field, which should enable it. A test should start from an empty text, check that OK is off, type "x", and check that OK is on. Whatever calls `gev` at initialisation probably needs no change.